The text screen that stands in for the renderer can only describe the main game. Its once-a-second status line reports stage, ship, HP, level, EXP, combo and enemies, which means nothing in the developer's test scenes (road builder, asteroid wall, lasers, meteor, camera shake and so on). Someone driving one of those scenes by text sees no result of the keys they press.

In a test scene, the screen should report that scene's own result, and only when it changes. The main status line should also show the skill points the HUD displays, so skill-tree flows can be followed.

Right now ScreenText writes screen changes, texts and scene loads. Every 60 frames, in any scene, it writes Status(). Status() dereferences StageManager.instance and reads the player missile holder. A test scene built with only a camera and one dev script has none of that, so the line is useless there and probably fails outright on the stage manager. The test scenes are being registered alongside the main scene, each with a function that describes its result: road blocks and seed, asteroid count, camera position, and so on. ScreenText needs to use that per-scene description whenever the active scene is one of them.

I'll look up the active scene's name in TestScenes.status. If there is an entry, I call it every 10 frames and write "status " plus its text, but only when it differs from the last line written. Otherwise I keep the 60-frame Status() line as before. I'm not making each test scene print on the 60-frame cadence, because its result changes in response to a keypress, like a rebuilt road or a shaken camera. A 10-frame poll catches that quickly, and deduplication keeps the output readable instead of repeating the same line. The remembered line has to be cleared in the sceneLoaded handler next to shown and texts. If it isn't, reloading the same test scene, or moving to another test scene whose first line happens to match, would stay silent.

For skill points I add an " SP n" suffix after the level. It reads from the UIPlayerLv HUD's numSkillPt NumController through SceneKit.Get, the same reflection route already used for curExp. I search with FindObjectOfType<UIPlayerLv>(true) so an inactive HUD still counts. When there is no HUD, the suffix is empty rather than an error. I'll double-check the format string: the suffix is argument 8 but sits right after {4}, so the numbering is intentional. The class summary and the Status comment should mention both behaviours.

Tests should check three things. First, that a test scene's status line appears once and reappears only after its result changes, for example the road's seed changing after Space. Second, that reloading the scene writes the line again. Third, that the main scene's status still comes every 60 frames and now includes SP with the HUD's number. The dev-script tests drive the scenes directly. The Program's --scene option is what lets a person see these lines from the command line.